The flag processor's end-of-action handling has no tests for the location and seal flags. A move-to-selected action should move every asset in the cart, not only the first. A move-to-user location followed by a return-home should end at the asset's home. An action carrying flag 0 should fail and leave the asset where it was. An action that requires a seal should refuse the save when no seal is scanned, keeping Seal1 unchanged, and should clear Seal1 once one is scanned. Without tests, these rules can regress silently.

HandleActionFlagsOnFinish takes an action and the cart's items, runs through the action's flags, and returns whether the save may go ahead. Refusals are reported through Errors, and any move is reported through LocationChanged. The existing tests cover assignment conflicts but not the location flags (41, 42, 43) or the seal flags (20, 12). Those flags feed the save path the activity uses. That save path is also gaining a second save run after the user accepts warnings, so I want the flag outcomes pinned down before relying on them.

I will write one test per flag family and build a fresh processor for each step, using what are probably the existing Action, Asset, Ready and Seal helpers. For location, I give the second asset a home of 30 so the return-home step is distinguishable from the user location of 10. First, flag 41 with a selected location of 21 should leave both assets at 21 and set LocationChanged. Second, 42 then 43 should leave the asset at 30, which checks that flags apply in order and the later one wins. Third, an action of 0 then 42 must return false, and the asset must stay at 21.

For seals, the edge case is ordering. Flag 20 comes before 12, so a missing seal has to fail before 12 runs. The test checks the exact error "Please scan a seal." and that Seal1 is still "OLD". With a scanned seal item "S1" in the cart, the same action should succeed and leave Seal1 as an empty string. A fresh processor per step keeps Errors from carrying over.